Several scripts use throwaway local names that hide what the variable holds, such as a board object called TmpObj, a switch called Au, and a button array called TTT. They also carry redundant casts and parentheses. Anyone reading the state screen or the UI event handlers has to trace each variable back to its assignment to understand it. I want these locals renamed to say what they are and the needless casts dropped, so the code reads plainly. Behaviour must stay exactly the same.

In StateCtrlScript's setup, one local GameObject named TmpObj first holds the result of GameObject.Find("AppleBoard1"), where the first nine apple buttons are parented. It is then reassigned to "AppleBoard2" for the next nine. The name says nothing about its role. It is always the board the new buttons go under, so I will call it Board. In UIBtnTapEvent, the cast of obj to UIButton is wrapped in an extra pair of parentheses that do nothing, so I will remove them.

I considered splitting the variable into two locals, one per board. That would mean touching the loop structure, and the shared counter i already runs across both loops, so keeping a single reassigned variable with a clear name is the smaller and safer edit. The same cleanup applies elsewhere. In UIBtnEvts, Au, B, TTT, VP and A get descriptive names. The Audio handler's double cast and the cast through object on GetType() are unnecessary. PopUpScript's Poos, GameContraler's A and InputContral's tmpThorw also get descriptive names. I need to check that no new name shadows a field or type in its class, for example Button or Switch next to Unity or EZGUI types. Switch is not a keyword in C#, so it is fine as an identifier.

Nothing here should change behaviour. The casts resolve to the same types, the parent transforms stay the same, and the null check on the audio switch remains. A test would only need to confirm the scenes still build the 18 apple buttons under the two boards and that the audio toggle still mutes and unmutes.